Two small defects in the chip run engine need fixing. When a task attribute is filled from a view module's interface, Tag1 is given Tag2's value, so both tags end up identical and the real Tag1 is lost. Separately, copying the report stylesheet and logo into an export folder builds paths by gluing strings together with hard-coded backslashes. That can produce doubled or missing separators, for example when a folder already ends with a separator, and it ties the code to one platform's separator. Both are wanted correct so that tags survive and report assets land reliably beside the exported report.

Where the task attribute is filled from mi.ViewModuleInterface, AttributeID, AttributeName and Tag2 are copied across, but Tag1 is assigned from ViewModuleInterface.Tag2. That looks like a copy-and-paste slip, since the line right below assigns Tag2 from Tag2. The fix is to read Tag1 from Tag1. Anything downstream that relies on Tag1 has probably been seeing Tag2's value, so behaviour that leaned on the wrong tag still needs a look.

In both report-asset copy blocks, paths are built by concatenation: szFolderName plus a backslash and "ChipPrepReportTemplate.css", DefaultReportTemplateDirectory plus a backslash and "velnoria-logo.jpg", and in the second block szFolderName plus a backslash plus szSubDir. If any of these directories already ends with a separator the path gets doubled, and the literal backslash assumes Windows. Path.Combine handles a trailing separator and uses the platform's separator, so I'll use it everywhere. I could normalise with TrimEnd before concatenating, but Path.Combine is the standard idiom and is already used elsewhere in the engine code. One edge case matters. Path.Combine discards the first argument when the second is rooted, so if szSubDir were ever an absolute path the subfolder would escape szFolderName. Callers probably pass a plain name, but I should check them.

The error handling stays exactly as it is. Existing files are still overwritten through the true flag, and a FileNotFoundException is still caught and reported to the user while other IO errors propagate. The subfolder must still exist beforehand, because File.Copy does not create folders.

Tests should pin three things. After the attribute is filled, Tag1 and Tag2 each match their source values when those values differ. The CSS and the logo land in the target folder whether or not the folder path ends with a separator. They also land in the subfolder variant when it exists.